Every test class in the LandSurvey test project carries its own private copy of the two helpers that run a stored-procedure call. One runs a call that is expected to succeed and fails on an ErrorTable, showing its message. The other runs a call that is expected to be refused and returns the error. The copies have already drifted apart. One class returns the whole error record and also checks that the ErrorTable is the only table. Others return just the message string and skip that check. The helpers should live in one place and behave the same for every test class, so refusals are checked equally strictly everywhere.

Each test class today defines a private static Run and a private static RunError. Run calls DbFixture.Access.GetDataSetResult, asserts at least one table, and asserts the first table is not named "ErrorTable". If it is, the assertion message is that table's errormessage. The Run copies match across files. RunError is where they differ. In this khatian test class and in the survey/mouza class, RunError asserts the first table is "ErrorTable" and returns the errormessage string. In the start-up/general class, RunError also asserts the data set holds exactly one table, and it returns the whole DatabaseErrorInfo record. So a refusal that arrives with extra tables passes in some classes and fails in another. That inconsistency is the real problem, and the duplication is what let it happen.

The fix is to move both helpers into DbFixture as public statics. DbFixture already holds Access, ComCod and NewDigits and every test class already uses it, so it is the natural home. Each test class then imports the helpers with a using static directive on LandSurvey.Tests.DbFixture, and existing bare calls to Run and RunError keep compiling without a prefix. I considered a shared base class instead. I prefer the static fixture because the classes don't share instance state, and some already hold fields such as the uimLisGeneral instance. A base class adds inheritance for nothing. DbFixture now needs System.Data, System.Linq, LandSurveyCal, Xunit and the static AppCustomClasses import for DatabaseErrorInfo and DataTableToList.

I adopt the stricter RunError: it requires a single table and returns the DatabaseErrorInfo record. Returning the record keeps any other fields on the error available to tests that need them, so the general class keeps working unchanged. The string-returning classes adapt by reading .errormessage at each call site. That is mechanical. In this khatian class it touches the owner, primary-update and show refusals, the print refusal, the three submit refusals, and the reassign, final-publication, replace and delete refusals.

One edge case comes with the stricter check. Any stored procedure that today returns an ErrorTable followed by other tables will start failing tests that previously passed. That is intended: a refusal should be the ErrorTable alone. Still, if one of these procedures turns out to emit trailing result sets, I need to look at the procedure itself rather than loosen the helper. The comment on the shared RunError will say what it expects. The comment on Run keeps its note that it mirrors WpfProcessClass.GetLmsDataSet.

Once the definitions move, the unused usings in each test file may need a look, since System.Data and System.Linq are still used elsewhere there. Any other test class with its own Run or RunError would not become ambiguous next to the static import. A private method in a class should take precedence over a using static import, so that would probably compile silently but keep the old behaviour. Every test class needs checking so none keeps a stale local copy.

No new tests are needed. The existing refusal assertions now pin down the unified contract in every class: a refusal is a lone ErrorTable whose errormessage contains the expected Bengali text. Running the whole suite against a database is what confirms that no procedure returns extra tables alongside its error.